Property ids are referred to under several inconsistent names: PropertyIDs in the rules, and AttributeBases and ValueMetadataId casts in the parameter types. The rules and parameter types should use one consistently named set of ids, spelled in the usual .NET style as PropertyIds. Behaviour must not change.

This validation rule returns early for a parameter whose IsConnected property is false. If that parameter has ValidResult, the rule first forces ValidResult to true. For a change to the Value property, the rule casts the parameter to IParameterInternal so it can check its state. All of this goes through PropertyIDs. The parameter type code keys the same concept through (ushort)AttributeBases.InternalState and (ushort)ValueMetadataId.State. Having several spellings for one set of ids makes it easy to compare against the wrong constant. I want one public PropertyIds and a separate internal id for the parameter state. I will switch every call site rather than keep the old class as an alias, because an alias would preserve the confusion.

This file only needs the identifiers renamed, and its logic stays as it is. The renamed code has to compile together with the other rule files and the parameter types that change alongside it. The important edge case is Value. The rule's comparison propertyId == PropertyIds.Value only works if the id the parameter types treat as the ValueSet trigger is the same one. That trigger used to be InternalState and is now PropertyIds.Value. Tests should pin down three things. First, a disconnected parameter with ValidResult ends up valid. Second, ApplyDefaultValue moves a NotSet parameter to ValueSet exactly once. Third, Value changes are still checked against the ValueSet state.